In the processing window, the local that holds the enabled upload credentials is called uploadProfiles. That name suggests profiles when it actually holds credentials, which makes the provider-check step misleading to read. It should be named for what it holds, with no change in behaviour.

Right now the code takes the session's profiles with UploadEnable set and flattens their UploadProviderCredentials. It keeps only the enabled credentials and stores the array as uploadProfiles. If that array has anything in it, the code shows the checking status, sets the progress bar to indeterminate, and passes the array to CheckProviders on a background task. The result is a list of credentials, not profiles, so the name is wrong, and anyone reading the CheckProviders call could think it takes profiles. I'll rename the local to uploadCredentials at its declaration, the Any() check and the lambda.

This is a rename and nothing else. The query, the empty-array shortcut that starts processing straight away, and the badCreds handling all stay as they are. Since the sibling renames in another file, like the l, b and c locals, are being cleaned up in the same pass, I'm keeping this one tightly scoped. There's no new logic to test. It only needs to compile, and the upload-check path should behave exactly as before.